Script in pages hosted by the main form's browser needs `window.external` to reach our application object, and through it the main form. Today nothing checks that this wiring holds. The first document that finishes loading should get the browser control as its host UI handler. That handler should hand out the control's external reference, tied to the right form. Later documents should not be hooked again.

The hook I need is on `DocumentComplete`. When the first document arrives, the control should cast it to `MsHtmHstInterop.ICustomDoc` and call `SetUIHandler` with itself. When MSHTML later calls `GetExternal`, it should get back `NorlezoBrowserControl1.ExternalRef`, an `ExternalReferenceClass` whose `MainForm` is the owning `FormWBMain`. I still need to confirm how much of this the control already does. I also need to check that it registers only once, probably behind a flag set on the first completion. Re-registering on every navigation would be redundant, and it would mask whether the first registration ever happened. A document that does not implement `ICustomDoc` should be skipped quietly, not thrown on.

A real MSHTML document is hard to drive from a unit test. So the test gets a small private `CustomDoc` that implements `ICustomDoc` and just stores whatever handler it is given. The browser helper lets me assign `Document` and call `RaiseDocumentComplete` with a server URL. The test should pin down four things: the stored handler is non-null after the first completion; `GetExternal` returns the very same `ExternalRef` instance, not a copy; that object's `MainForm` is the form under test; and a second fake document completing afterwards receives no handler at all. `Assert.Same` suits the identity checks. The form is discarded at the end, like the other tests.